The invoice and credit-note PDF output has several faults when many records are rendered in one run. After a consolidated arrears invoice for contract services, every later document keeps its left-aligned address and "Consolidated Invoice" header. A record with no ticket details crashes the run. One ticket-page table is built but never shows up before the page break. Quantities and collections-per-month values with ".00" inside them, such as "10.005", get mangled. Each document should render on its own terms, and numbers should only lose a trailing ".00".

The render loop walks `_reportItems` using the static `CurrentRecord`, and every pass shares one `extraSettings` object. When a record has `ItemGroupType == 'C'` and `InvType == PDFBase.InvoiceType.Arrears`, the code writes `AddressPosition.Left` and a "Consolidated Invoice. Site: …" message into `extraSettings`. The comment there admits that this stays in place for the rest of the render, so every record after it inherits that layout. I could copy `extraSettings` for each record instead. But the page events probably read the shared instance as well, so swapping the object risks missing places that hold a reference to it. The simpler fix is to save the two values once, before the while loop, and put them back at the top of each pass, next to where the margins are already restored. Only these two properties are changed in that branch, so those are the ones I restore. I'll also update the comment so it says the values are reset.

`AddTickets` calls `OrderBy` on `TicketDetails` with no check. Records without tickets, probably credit notes or records whose ticket data never loaded, throw an ArgumentNullException and abort the whole batch. I'll skip ticket generation when the list is null. An empty list already works, because `GenerateTickets` simply gets nothing to draw.

In the ticket section, a table is filled with cells, padded with blank phrases, and then `PDFDocument.NewPage()` is called before the weighbridge part without the table ever being added to the document. Its content is lost. I need to call `PDFDocument.Add(table)` before the page break. It's worth checking that no later code adds that same table as well, because that would print it twice.

The number trimming uses `Replace(".00", "")` on the whole string. For `collectionPerMonth`, a value such as 10.005 becomes "105". For `qty`, the `.000` branch handles some cases, but the `.00` branch is guarded by `Contains`, so a qty that holds ".00" anywhere, and not only at the end, is rewritten in the middle. In the qty code I'll change `Contains` to `EndsWith`. `Replace` still removes every ".00" in the string, but a formatted number has only one decimal point, so if the string ends with ".00" that is the only place it can appear. For `collectionPerMonth`, which is a decimal, I'll test the value and not the text. If it equals `decimal.Truncate` of itself, I print the truncated value, so "12.00" or "12.0" both become "12". Otherwise I print it unchanged, which keeps values like 12.50 and 10.005 intact.

Tests should cover several cases. A batch with a consolidated arrears 'C' invoice followed by an ordinary invoice should show the original address position and header message on the second document. A record with null `TicketDetails` should render without throwing. The ticket table's content should appear before the weighbridge page. Quantity strings such as "12.00", "12.000" and "10.005", and collections-per-month values 12, 12.50 and 10.005, should come out as "12", "12", "10.005", "12", "12.50" and "10.005".